Ripples on the IGI2 water body have no fixed lifetime and no shared clock to be timed against. Ripples should fade after about two seconds of water time. Callers need to be able to read how many water ticks have run so far.

Igi2WaterBody keeps a list of waves exposed through Waves and a list of splash drops exposed through Splashes. Nothing on the body counts its own ticks. That leaves no common reference for when a ripple or drop was spawned or how long it has lived. I want a single tick counter on the body that readers can see but only the body can advance, so a public Tick with a private setter. I also want a ripple lifetime as a constant, 30 ticks, which is two seconds if the water runs at fifteen ticks a second. Keeping one absolute counter on the body seems better than giving each ripple its own countdown, because both drops and ripples can be compared against the same value.

The update step probably needs to increment Tick once per water tick, and Igi2WaterRipple probably needs to record its spawn tick. Expired ripples, older than WaveDuration, then need pruning from _waves. That code still needs a look. A test should check that a ripple is still present at tick 29 after it spawns and gone once it reaches its full 30 ticks, and that Tick goes up by exactly one per update.